The message-severity enumeration still uses an all-caps member name for warnings, and the generated IFC entity parsers, such as IfcCooledBeamType in the Ifc4 schema, call it by that name. The project is moving the severity names to ordinary .NET PascalCase. Once the enum follows the standard, every parser that reports an unparseable attribute must refer to the warning severity by its new name, or the project will not compile. The warnings themselves, their text, and how each attribute falls back after a failed parse should all stay the same.

Today the IfcCooledBeamType reader in the Ifc4 namespace works through its attributes one at a time. For each one it calls ImportIO.TryFromIfcString. When that fails it sets ok to false and passes Messages.Type.WARNING, together with a message naming the entity, its id and the text it could not parse, to Messages.Handle. It then puts in a fallback value. For single references such as ownerHistory_2, name_3, tag_8 and elementType_9 the fallback is an Entry over IfcId.Null. For the collections hasPropertySets_6 and representationMaps_7 it is ImportIO.EmptyIfcIdCollection. For predefinedType_10 it is IfcCooledBeamTypeEnum.NULL.

The reason for the change is outside this file. The severity enum in Messages is getting PascalCase member names, so WARNING becomes Warning. Every generated parser refers to that member, and none of them will build until it uses the new name. The same edit is needed in the Ifc2x3 IfcCooledBeamType, in IfcSeamCurve (which goes through the fully qualified Obtevia.Messages), in IfcRelAssignsToProduct, and in the rest of the generated entities.

I am only renaming the identifier. I am not adding an obsolete alias member that keeps WARNING alive. Two names for one severity would leave the inconsistency in place and make search results noisier. The compiler already finds every call site for me. Changing the generator's template is probably the lasting fix. For now the generated files in the repository have to match the enum that ships with them.

Inside this file there are nine call sites, one for each attribute block from ownerHistory_2 through predefinedType_10. Each one only swaps WARNING for Warning. The interpolated message strings stay exactly as they are, including the odd "Entry<Ifc4.IfcCooledBeamTypeEnum>" wording on the enum attribute. The fallback assignments stay, and so do the comment about empty collections and the ok = false bookkeeping. I should not clean up anything else while I am in here. These files are generated, and mixing other edits into a mechanical rename would make review harder. If the enum has other all-caps members, such as an error or info severity, they are probably being renamed in the same sweep, and I should check this file for any use of them. Reflection, serialized config or logging filters that match the string "WARNING" would not be caught by the compiler. Any Enum.Parse or ToString comparisons on Messages.Type need a separate search.

Runtime behaviour should not change. Enum member names have no effect on the underlying value unless something formats the name. So the handler receives the same severity, and a logger that prints the type name would show "Warning" instead of "WARNING". That is the one visible difference, and I should check whether any log parser or test snapshot depends on the old casing.

The main check is that the whole solution builds. A focused test should feed IfcCooledBeamType a malformed attribute, for example an unparseable owner history reference. It should then assert three things: Messages.Handle receives Messages.Type.Warning with the unchanged message text; the parse result is marked as failed; and the attribute comes back as the null fallback. A second case should break a collection attribute and confirm the empty collection is used instead of null.